The "Cost and Retail (Break Down)" report shows the wrong retail for ordinary stock. Stock added through Add Stock writes no retail on the stock row, so the report's retail and total retail come out empty or zero for those rows. The physical inventory sheets already print the part's retail and its total. The break down should do the same for non-serialized stock. Serialized pieces should keep showing their own price. Without this, the report understates the location's retail value.

CostAndRetail_Break builds its rows from a UNION ALL of two queries. The first takes MParts_Stock rows for the location that are owned by 'Stock' and have non-zero qty. It reports s.retail and computes total_retail as s.qty * s.retail. The second takes MParts_Serial rows and uses r.price for both retail and total_retail. Add Stock leaves the retail on the stock row unset. So for most stock, this report multiplies qty by a missing value, and the total comes out empty or zero. MParts_Breakdown_AllItems has the same problem. That feeds the physical inventory sheets, and I'm moving it to the part's retail in the same pass.

In the stock half, I'll take the retail from the part already joined as m: isnull(m.general_retail,0) as retail, and s.qty * isnull(m.general_retail,0) as total_retail. The join is a LEFT JOIN, so a stock row whose part_number has no MParts match would otherwise get a null retail. The isnull turns that into zero instead of a blank column. I could coalesce s.retail first and fall back to the part's, but the stock row's field isn't the source of truth. Mixing the two would leave the report depending on how each row was entered. The serialized half stays as it is, because a piece carries its own price. I'll also update the summary comment to say retail is the part's on a stock row and the piece's own on a serial row.

For the test, I'll extend the existing physical inventory test. After adding stock, it previews "Cost and Retail (Break Down)" and checks that the output contains 2 * 41.25 formatted with "n". That pins down that the report multiplies the stock qty by the part's retail and not by the empty stock-row value.